In AddMethod, the local names for the two operands (nodeComp, cNode0, cNode1) hide the fact that they are the left and right sides of an addition. The type-dispatch logic is harder to follow than it needs to be. Rename them so the code reads as left versus right, with no change in behaviour.

AddMethod takes a list of expression nodes. If the first one matches AbsResultNode<IComparable>, it evaluates both operands. If either result is a float, it builds a FloatAddExpressionNode. Otherwise, if either is an int, it builds an IntAddExpressionNode, adding nodes[0] and then nodes[1] in both cases. The pattern variable nodeComp and the results cNode0 and cNode1 are named after the types and indices involved. That makes the float and int checks read like index bookkeeping rather than "left is float or right is float".

I rename the pattern variable to leftNode and the two results to l and r. Only the identifiers inside this first branch change. The cast of nodes[1], the order of the float and int checks, and how the nodes are added all stay as they are. A larger restructuring, such as pulling the dispatch into a helper, is not needed for readability here. Since behaviour is unchanged, the existing tests that cover float, int and mixed addition should still pass, and no new test is required.